A save whose resource map holds only some keys, for example only CASH, currently makes the business empire throw instead of playing normally. Checking whether a manager is affordable, buying a manager, and prestiging all fail when the cost resource, seeds, spent seeds or prestiged cash were never stored. Any resource that is missing from a save should count as zero. Managers that cost something the player lacks should be refused, and a prestige should still grant its seeds.

Right now `HasResourcesForManager` and `BuyManager` read `Resources[type]` directly, and the existing comment admits the indexer throws when the key was never stored. `Prestige` has the same problem. It reads SPENT_SEED and PRESTIGED_CASH only to discard them, and it does `Resources[SEED] += availableSeeds`, which also reads before writing. A save loaded with only CASH therefore throws on any of these paths. That is the real cause: the code assumes every key is present after loading.

In the two manager paths I'll guard the read with `ContainsKey` and fall back to 0. The comparisons stay as they are, so a seed-cost manager with no seeds stored is refused and `BuyManager` returns false before the confirmation popup logic. In `Prestige` I'll use the existing `SpentSeed`, `PrestigedCash` and `Seed` getters, which I expect to read an absent key as 0. That is worth confirming. I will still write SEED straight into the map instead of going through the `Seed` setter, because the prestige grant is meant to bypass the setter's spent-seed tracking, and I don't want to change that behaviour here. A test should build a save with the resources cleared and only CASH set to 4e15, then load it. It should assert that manager 14 is unaffordable and `BuyManager(14, false)` returns false. It should also check that `Prestige(false)` returns the harvested amount and that `Seed` then equals that amount.